Removing an event handler from the MAENCLib event provider throws a NullReferenceException when no handler was ever added, or after the last one has already been removed. Removing a handler that isn't connected should do nothing. Callers doing defensive unsubscription shouldn't have to guard against a crash.

Both remove methods take the monitor on `this` and then read `m_aEventSinkHelpers.Count` right away. The existing comment says the list serves sinks for both events, but nothing checks whether the list exists. The list is null before the first add. Judging by the sibling providers, it is also set back to null when the last sink goes. So a remove at either of those points dereferences null. I'll return early when the list is null, inside the try so the monitor is still released, and update the comment to say why.

I could create the list eagerly instead, but add probably relies on a null list to trigger Init and the connection-point setup, so an early return is the smaller change. It also matches what the other providers do. A test should remove a handler before any add and again after add-then-remove, and expect no exception either time.